The XML-handling code in inhouse_system is hard to follow. Names like book, bb, aa and book_cvontent are leftovers that say nothing about ad units, and there are locals that are assigned but never used. I want read_xml, get_unit and the download coroutine to read clearly, with names that match the ad_units/unit structure. Behaviour must not change: the same unit matching, the same last-value-wins handling of page_link and icon_link, and the same loading of the document.

Right now read_xml copies Game_Data into a local doc. It stores the result of GetElementsByTagName("ad_units") in NODE and loops over it as aa. For each aa it fills book_cvontent with the child nodes, never uses that list, and then loops over aa directly as bb, calling get_unit. get_unit takes a parameter called book, builds another book_cvontent, and loops over it as bb. For each child it checks Name against "page_link" and "icon_link" and assigns ad_link and icon_link. In the coroutine, twww.text goes into a local xml that is only passed straight to LoadXml. None of this is wrong. It is just noisy and the names mislead.

My plan is to rename and inline only. read_xml will loop over Game_Data.GetElementsByTagName("ad_units") as ad_units and over each of its children as unit. get_unit's parameter becomes unit, and the inner loop runs over unit.ChildNodes as node. The coroutine passes twww.text straight to LoadXml. I considered rewriting the lookup with SelectNodes or XPath. I'm rejecting that here because it could quietly change which nodes match or in what order, and the existing comments about required name attributes and last-value-wins describe behaviour I want to keep exactly.

Edge cases stay the same. A child with no name attribute still throws from Attributes["name"].Value, and a repeated tag still overwrites earlier values. The null XmlResolver setting and the Dispose calls are untouched. A test should load a document with several units, one matching ad_name and containing duplicate page_link tags. It should then check that ad_link and icon_link come out the same as before.